The "Seeking The Light" quest, which a skipped intro hands to the player at the start, has no phases. So its entry in the quest log has no step to show. It should start with one phase, "Leave the crypt", already known, so the opening quest reads properly in the log.

Today the setup builds the first quest in one step: a QuestBase with a name, a description and mainQuest set. Placeholders.Data wraps it, and it goes straight into database.defaultQuestHolder.myQuests. Its phases list is never filled. The quest menu probably builds a quest's page and count from its phases, so this quest has nothing to show there, and an empty list may also trip the count. I could make the menu cope with phaseless quests instead. But the real gap is in the data, since every other quest in the game has steps. So I'll give it its one phase.

I'll hold the quest in a local first, add a QuestPhaseBase wrapped the same way, and only then add the quest to the holder. The phase's parentQuestName has to match the quest name exactly, and known must be true so it shows from the start. I'm using solveMethod "Confirm". The menu test should open J after a second quest is taken and check that the list puts the first quest before the new one. It should also check that a row's button fills the name, description and count boxes for that row's quest.